Button and LED status handling for the Arduino device compares and assigns raw numbers: 0 for off, 0x01 for on, 0xFF for unset, and bare bytes for colours and channel letters. This makes the logic hard to read and easy to get wrong. The code should express these states by name, with no change in behaviour.

In this model, device reports set the backing field _on by casting BntStatus to int and comparing against 0. That happens both when a full status arrives and in DisableFromDevice. Nothing about the comparison says which enum member zero is. The serial client next door already does the same with (BntStatus)0xFF and 0x01. So I'm switching everything to the named members: Off, On and NotSetting. Here, _on becomes status != BntStatus.Off.

This only keeps behaviour the same if Off really has the value 0, and I need to confirm that in the enum. NotSetting has to be 0xFF and On 0x01. If that holds, NotSetting still counts as "on" exactly as before. I'm keeping the != Off form rather than == On so that edge case doesn't change. The colour and channel literals in the other files get the same treatment. A test should check that Off, On and NotSetting map to false, true and true.